In the weighting code, the parabola-vertex calculation uses a variable named `Bo2`, which wrongly suggests "B over 2". It already holds the full B coefficient, so readers may think the vertex formula is off by a factor of two. Separately, the extrapolation percentage is cast to float twice. This cleanup should make the names and comments match the math and remove the redundant cast, with no change in behavior.

The vertex code fits a parabola through (0, st1), (1, st2) and (-1, st3). It computes A = (st2 + st3 − 2·st1)/2 and a second coefficient as (st2 − st3)/2, then takes the vertex as −value/(2A), falling back to 0 when A is zero. Per the comment, (st2 − st3)/2 is exactly B, the derivative at w = 0, so −B/(2A) is the correct vertex. The only problem is the name `Bo2` and the comment explaining it. Someone reading "Bo2" as B/2 would either distrust the formula or "fix" it to −Bo2/A, which would double the result. I'm renaming the variable to `B` and folding the explanatory sentence into the preceding comment. I'm not changing the arithmetic, because the worked example (st1=1, st2=2, st3=4 → A=2, B=−1, w=0.25) already checks out.

In the extrapolation branch, `(float)(float)numericUpDown_Extrapolation.Value` casts twice, and one cast is enough. The A == 0 guard and the linear/other adjustment branches that use `Wno` stay as they are. Since behavior is meant to be identical, a test should pin the vertex result for the worked example, the A == 0 fallback to 0, and the extrapolation range for a value of 20 with two runs, [−0.2, 1.2].